Scaling a texture with TextureUtility.ScaleTexture gives results shifted by half a source texel, and the edges clamp instead of wrapping around. Scaled output should follow the bilinear sampling convention the rest of the code expects, so that resized textures line up and tile correctly.

The scaling test upsamples a 2×1 source whose second pixel is white to 4 wide, sampling at u = 0, .25, .5, .75. Today the expected row is 0, 0, 0.5, 1. That is what you get when texel i is treated as centred at (i + 0.5) / width and lookups clamp at the border: u = 0 and .25 both land on the black texel, and u = .75 lands exactly on the white one. The convention I want puts texel i at u = i / width and repeats past the edge. Then u = .25 is halfway between black and white, u = .5 is pure white, and u = .75 blends white with the wrapped-around black, giving 0.5.

I would rather fix this in the bilinear lookup itself than add a half-texel offset inside ScaleTexture. An offset in ScaleTexture alone would still clamp at the border, and it would leave any other users of the sampler on the old convention. That still needs a check across the project.

For the edges, the wrap has to handle the last texel blending with texel 0. It also has to stay correct for coordinates at or beyond 1 and below 0, and for a texture only one texel wide.

The test should pin down the four values 0, 0.5, 1 and 0.5. The last one in particular shows that wrapping happens, not clamping. I would also make sure the InstanceTexture copy check that follows still passes unchanged.